A tutorial lesson's briefing does not reliably reflect how the lesson went. When the mission's steps are met, the briefing should come up marked Cleared. If the player closes it and keeps fighting, the lesson should start over, so a fight that then ends before the steps are met again shows Failed. The briefing's plain mission text should also appear in the chosen text colour, black or MediumVioletRed when cleared, instead of being painted as a background. Players rely on this feedback to learn.

When comprobarTutorial sees all conditions met, it sets terminaMision and calls muestraTutorial with "S". It leaves checkMision untouched, though. If the player closes the briefing and the fight goes on, the old step flags stay set. A fight that then ends probably cannot be told apart from one that was really cleared. I reset checkMision to a fresh bool[3] at the moment of clearing, so the steps begin again. Keeping terminaMision as the only signal and branching on it elsewhere seems a bigger change than restarting the steps. In the briefing renderer, the plain-text branch sets SelectionBackColor, although the chosen colour is meant for the text. It also never assigns auxPegar, so the plain text is probably not pasted at all. I set auxPegar to textoParcial and use SelectionColor.

The test loads lesson 1 and starts it. The briefing is modal, so a short WinForms timer closes each FormTutorial and notes whether labelCleared or labelFailed is visible. The test fills the page boxes and calls comprobarTutorial. It then sets scorePlayer[0,0] and checks again, clears that score, sets finPartida and checks once more. It pins down the sequence of briefings as neutral, then Cleared, then Failed.